The switch statements that build load tasks for each provider (Files, Server, server-all-host, StreamingAssets, Resources) each cast the generic callback into a local variable, `cb` or `cb1`, on one line and use it on the next. These single-use locals add noise and repeat the same pattern in every method. The casts should move inline into the constructor calls so each case is a single statement. Behaviour must stay exactly the same: the same task types, providers, paths, callbacks and priorities. The same kind of tidy-up is being done elsewhere in the codebase.

Each builder method switches on `_dataType`. In the String and Bytes cases it casts `_callback` with `as System.Action<string>` or `as System.Action<byte[]>`, puts the result in a local named `cb` or `cb1`, and passes that local to `LoadStringTaskInfo`, `LoadBytesTaskInfo`, or the server-all-host variants `LoadStringFromServerAllHostTaskInfo` and `LoadBytesFromServerAllHostTaskInfo`. The Json case already passes `_callback` straight to `LoadJsonTaskInfo<T>`, so the cases within one switch are written inconsistently.

No bug is involved. The locals are used exactly once and carry no meaning beyond the cast itself. The odd `cb1` name probably exists only because C# switch sections share one scope, so a second `cb` would clash with the first. Moving the cast into the argument list removes that naming problem completely. Each String and Bytes case outside the server-all-host method then reads like the Json case: one return of a constructor call.

I considered keeping the locals and giving them better names, such as `stringCallback` and `bytesCallback`. That still leaves an extra line per case with no benefit. I also considered reshaping the switch more deeply, for example with a shared helper that takes the manager and provider. That would be a wider refactor than this cleanup needs.

In the server-all-host method, the task is still assigned to `stringTask` or `bytesTask`. That local is needed because `SetServerParams` and `SetServerControl` are called on it before it is returned, so it stays. Only the callback local goes. In the StreamingAssets Bytes case the constructor call already wraps `_priority` onto a second line, and I keep that wrapping.

The semantics must be identical. An `as` cast evaluated inline gives the same value as one stored first. If `_callback` is not the matching delegate type, `null` is still passed, just as before. Evaluation order is unchanged: the cast has no side effects and the other arguments are plain fields or static accessors like `DM.Files` and `DM.Server`. Every provider enum value (`OrderTaskProvider.Files`, `Server`, `StreamingAssets`, `Resources`) and every `_path` and `_priority` argument stays where it is. I need to check each case so the string and byte casts don't get swapped, which would quietly give `null` callbacks. The same tidy-up of single-use locals is going on in other files, such as the trade-service null-conditional call in the server spawn path. This file only needs its own cases updated, with no signature changes.

A test should pin down that, for each provider and each of String and Bytes, the built task is of the expected type and carries the callback that was supplied. Invoking the callback on the resulting task should reach the caller's delegate. A mismatched delegate type should still produce a `null` callback instead of throwing. For the all-host path, the server params and server control set on the order should still appear on the returned task.